The multipage codec that stores each page as PCX behind a 4-byte magic and a 1024-entry offset table still refers to the codec base types, stream type and enum members by their old, unreadable names. The rest of the format layer has moved to descriptive names, so this codec no longer matches the shared base class and the file is hard to review. It should build against the current type and enum names and still read, detect, count and append pages exactly as before, with the same metadata output.

This codec's layout is simple. A 4-byte magic (987654321 on write) is followed by a 1024-slot table of page offsets, and each page is a PCX stream. GetPageCount skips the magic and counts nonzero table entries, stopping at the first zero. WritePageTable reloads the existing table, and in APPEND mode seeks to the end so the new page's offset is the current file length. It then rewrites the whole table from the start and, in APPEND mode, seeks back to the end. DecodeHeader seeks to the requested page's offset and hands off to PcxCodec. PrepareSavingParams, WritePage, DecodePixels and CreatePage all delegate to PCX as well. None of that logic needs to change.

The problem is naming. The base class, the options type, the page header type, the document-level metadata type, the saving-result type and the stream type are all referenced through opaque identifiers like global::c.__n5feceb66ffc86f38d952786c and global::b.ImageStream. The constructor calls a bare p(). The enum members use spellings such as IGSeekOrigin.Begin, IGByteOrder.Little, ImGearErrorCodes.ErrorOutOfData and ImGearNativeDataTypes.IG_DATA_INT32_U. The shared layer now uses RasterFormatBase, Codecs.FormatOptions, FormatInfoBase, PageCollectionBase, ConversionResult and EndianStream. Its enum members are now BEGIN, END, LITTLE_ENDIAN, DATA_STREAM_INCOMPLETE and UINT32, and the registration call is RegisterFormat(). Other codecs, such as PsdCodec and RasterPageCodec, are already moving the same way. For the overrides to still match, every signature here has to use the new names.

I'll make this a pure rename, not a behavioural cleanup. I'll qualify the options type as Codecs.FormatOptions, matching how PsdCodec and RasterPageCodec refer to it. I'll keep the ImageGear.* qualifications that are already here. EndianStream, FormatInfoBase and friends are used unqualified, so I still need to check that they resolve from this namespace, either through a using or a global using. Stream members such as b9(), be() and a(...) keep their unclear names. What they do is clear from context: they read a 32-bit value, write a 32-bit value and set the byte order. Renaming them belongs with the stream class, not with this file.

The risky part is the enum mapping, because a wrong member would compile and silently change behaviour. BEGIN and END must be the same origins as Begin and End, or the APPEND path would record a wrong offset. LITTLE_ENDIAN must really be little-endian, since the comment in WritePage says the table has to be little-endian before WritePageTable touches it. UINT32 on metadata tags 500 and 501 must remain unsigned 32-bit, with tag 501 still carrying the full 1024-slot array including trailing zeros. DATA_STREAM_INCOMPLETE replaces ErrorOutOfData for the warning raised on a truncated existing table, and the message text stays "Unexpected end of stream."

Other files need the same treatment. Some of them still need a second look. ScitexCodec, for example, still calls c.SavingParamsBuilder.Create while its neighbours use RasterConversion.PrepareForSave. That isn't this file's concern, but the build has to be checked as a whole.

Tests should pin down behaviour, not names. One test saves one page, appends a second, and checks that GetPageCount returns 2 and that both pages decode with their original dimensions. Another checks that CanBeDetected rejects a stream shorter than 4 bytes and accepts a freshly written file. A third reads the document header and checks that the metadata tree contains tags 500 and 501 with the unsigned 32-bit type and a 1024-entry offset array.